The hierarchical generic type locator can only return the single nearest implementation of a generic interface for a type. Callers, such as page filters, need every implementation registered for the type and all its base types, in a predictable order by dependency order. That way, behaviour defined for a base page and behaviour for a specific page can both run, with each filter placed where its order says.

Today LocateInstanceFor walks from the type toward its base types and returns one instance for the nearest type that has an implementation. When nothing matches, it caches NullType and returns null. I want a sibling, LocateInstancesFor(type, interfaceType), that collects instead of stopping. It closes the interface over each type in the base chain, gathers the candidates from GetPossibleTypes, and orders them by Order. OrderBy is stable and the walk starts at the type itself, so between equal orders the type's own implementations come before its base types' implementations. Distinct after ordering keeps the first occurrence of any class that implements the interface for several levels. MakeGenericType throws ArgumentException when a base type violates the interface's constraints; at that point I stop walking rather than fail. I need a small private holder for type, order and name, plus a second cache keyed on the (type, interface) pair.

Only the resolved type list is cached. Instances go through dependencyLocator.GetInstance on every call, so lifetimes stay the container's business. The result is materialised with ToList so callers don't re-resolve while enumerating. A test should show that for ProductPage the result is ForAllPages (order 5) then ForProductPages (order 10), and that ForOtherPages is excluded. It should also pin down LocateInstanceFor's nearest-match and null behaviour.